When saving customer info fails with an exception instead of a validation error, the summary buttons 1–3 and the SCRATCH button on text fields carry on as though the save worked. They open their dialogs or continue their flow on top of data that was never saved. These actions should stop whenever the save throws, the same way they already stop when validation fails.

Each of these handlers calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before going ahead. In cmdSummaryBtn1_Click, cmdSummaryBtn2_Click, cmdSummaryBtn3_Click and the SCRATCH branch, that means clearing BraneNo.gblnCanCallStateCalcInTabChange, building targetFields, or resolving the scratch column and table. VerifyAndSaveCustomerInfo probably sets mblnErrFlag only for validation problems and records a caught exception separately in mblnIsExceptionThrown. So a failed save that throws slips past the guard. I still need to check that the method sets mblnIsExceptionThrown in its catch and resets it at the start of each call. Otherwise one earlier exception would block these buttons from then on.

I could set mblnErrFlag inside the catch instead. But other code may read mblnErrFlag as "validation failed" and show messages or move focus because of it, so overloading it is risky. Adding the second condition to the four call sites keeps the meanings apart and changes nothing on the success path. I'll also look for any other caller of VerifyAndSaveCustomerInfo that needs the same guard. A test should make the save throw and confirm that no dialog opens and the global flag isn't changed. It should also confirm that a later successful save lets each button work again.